Fatigue hot spots and 3D points need test coverage. A hot spot with no beam should fail validation with one clear message naming the hot spot. A copied hot spot should keep the original's values. A point should report whether it holds coordinates and should be clearable. Without these tests, regressions in these entity behaviours would go unnoticed.

The entities are changing around these behaviours. FatigueHotSpotDefinition gains a way to take over every registered property value from another node, registering properties first when a copy has none yet. Point3D's coordinate getters now call CsrsFrameworkHelper.CheckAndRaiseExceptionIfLocked instead of CheckDataProperty. Point3D also gains HasValue, which is true when X, Y or Z has an Nvalue, and ResetToEmpty, which nulls all three. Nothing in the test class checks any of this, so I want tests in Csrs.Tests next to the existing section validation tests.

For the hot spot test I call RegisterRoot, set GroupName to "HS1" and HotType to "Plate", and leave BeamID empty. ValidateData("BeamID", null) must return false. There must be exactly one validation error, and its message must end with "Beam ID for HS1". I also set PlateAngle to 90, clone, and check the clone still reads 90, which pins the value copy. For the point test I set X to 2.5, check that it validates and that HasValue is true, then reset it and check that HasValue turns false. I have not confirmed how Clone reaches LoadFromNode, so I should probably check that path.